In AltalixDrawLine's per-frame update, the two places that copy the mesh's vertex array, change two vertices and write it back use inconsistently named locals: one is called oldV and the other OldV. Neither follows the class's naming and neither says what the array holds. Both should use one clear, consistently cased name so the segment-growth code reads uniformly and is easier to maintain. Behaviour must not change.

Two branches in the update follow the same pattern. When m_NowTime exceeds m_MaxTime, one copies m_mesh.vertices, sets the far-edge vertices at indices m_NowLineIndex * 4 + 2 and + 3 to m_NowRect[2] and m_NowRect[3], and writes the array back. It then carries the leftover time forward and increments m_NowLineIndex. The other branch sets those same two slots by lerping from m_NowRect[0]/[1] toward m_NowRect[2]/[3] with t = m_NowTime / m_MaxTime. The first branch calls its copy oldV and the second calls it OldV. The differing case looks careless, and "old" is misleading, because the array is the one being modified and assigned back. I'm renaming both to vertices.

I could pull the copy, modify and write-back into a shared helper, but the rest of this change only renames, so I'm holding back on restructuring. The edit is purely local: the indices, the order of the write-back, the time carry and the index increment all stay exactly as they are. Each local is scoped to its own block, so the shared name cannot clash. No test should change. Any check that the line grows and then finishes each segment at rect 2 and 3 should still pass unchanged.